In the popup list-view editor, pressing Up or Down in any editor other than a list box moves to another row. That is only right for plain text boxes. Other editor controls need the arrow keys for themselves, such as choosing a value, so they should keep them.

Right now the editor form hooks Editor_KeyDown onto every editor control it is given. The handler opts out only when m_Editor is a ListBox. For any other control it treats Up and Down as row navigation and sets e.Handled. So a combo box, an up-down control, or any other arrow-driven editor that is not literally a ListBox loses its own arrow behaviour. The exclusion list is the wrong shape: it names the one case that must be skipped, when row navigation really makes sense only for text boxes.

I will flip it to an opt-in. The handler is attached in the constructor only when editor is a TextBox, which covers derived text box types too. The early ListBox return inside the handler then goes away. I will also rename the handler to say what it is for and add a comment explaining why lists keep their arrows. A test should check two things. In a text box, Up and Down still move to another row. In a list box or another non-text editor, they change the control's own selection and leave the row alone.